Several things in the game screen misbehave. Switching language mid-game resets the round label to round 1. Dares with a random number only work when both bounds have exactly two digits, so "RANDOM*NMR 5:60." misparses or crashes. Cards skipped because they are in the other language still advance the card count, which throws off round tracking. The scoreboard can show the wrong name once players have been removed. Touches are unblocked before the score bricks have appeared. Each of these should behave correctly so games stay playable and the standings read right.

Switching language sets the round panel's heading to a fixed "RUNDA 1" or "Round 1", whatever point the game has reached. The round can be derived from values I already have: dareCardNum counts the cards drawn, so (dareCardNum - 1) / PlayerManager.GetNrPlayers() + 1 is the current round. I use that expression in both language branches rather than keeping a separate round counter that could drift. It divides by the player count, so it assumes at least one player. A game with none probably cannot reach this screen, but I'll confirm that.

That formula only holds if dareCardNum counts real draws. In CreateNewRandomCard, a card in the wrong language is discarded and the method recurses, and the recursive call increments dareCardNum again. So every skipped card inflates the count. Decrementing dareCardNum right before each recursive call cancels the skipped draw, and the recursive call then counts the card it actually keeps. The skipped index still goes into cardsUsed and the player's remembered cards, and that stays as it is. The comment should stop claiming the skipped card counts as drawn. The unbounded recursion when a category has no card in the chosen language is a separate problem that this work does not address.

The RANDOM*NMR parser takes exactly five characters after the marker and separator, so only two-digit bounds work. Instead I take the whole rest of the description. The minimum is the text before the first colon, which runs straight from the separator. The maximum is the leading run of digits after the colon, which lets a closing period or any other text follow it. Splitting on ':' still gives the segment between the first and second colon when the dare contains more colons later, and TakeWhile(char.IsDigit) stops at the first non-digit. That needs System.Linq. Random.Range stays exclusive of max. The code that afterwards strips the marker, separator, numbers and colon from the text needs a look: if it removes a fixed length, it has to use the real widths of the two numbers instead.

On the scoreboard, the score and skipped-rounds texts come from PlayerManager.GetPlayer(scoreSortedPlayers[i]), but the name comes from GetPlayerNameByPlayerID. Those two lookups probably key on different things, one on position and one on a player's id, and they drift apart once players are removed and added. A test elsewhere now separates ids from positions in exactly that way. Reading the name from the same GetPlayer(...) object keeps all three texts on the same player.

The no-touch panel is switched off at the end of the loop that only schedules the ShowScoreBrick coroutines. So it goes off before any brick has appeared, and a tap can land mid-animation. I move the deactivation into ShowScoreBrick and run it for the brick whose number is GetNrPlayers() - 1, after the wait. It sits outside the condition around the Play call, so the panel is released even if that brick doesn't animate. This relies on scoreSortedPlayers holding one entry per player. With zero players the panel would stay on, which I'll accept as unreachable.

The tests I want cover the following. The round heading should stay correct after a language switch late in a game, including when cards were skipped for language. RANDOM*NMR should parse one-, two- and three-digit bounds, with and without trailing punctuation, and the random value should stay within min and max - 1. The scoreboard names should match their scores after a player has been removed.